The Wolf component has a public field spelled startAngel, a typo for "angle". This is confusing next to recordAngle and startPos. It should be spelled correctly so the code reads clearly and is easier to search.

The Wolf component stores its initial rotation in a public Quaternion field named startAngel. The same method that sets it also fills recordAngle and startPos, so the misspelling stands out. The fix is to rename the field to startAngle and update the two places that use it: the assignment from transform.rotation, and the first entry added to recordAngle.

The field is public, so the rename has side effects I need to check. Other scripts that reference Wolf.startAngel would stop compiling, so I should search the project for the old name. Unity serializes public fields by name, which means any inspector or prefab value stored under startAngel would be dropped. That probably does not matter here because the value is overwritten from transform.rotation at startup. I could add FormerlySerializedAs to carry the old data over, but it seems unnecessary for a field that is reset at runtime. No behaviour changes. A quick check that the first recordAngle entry still equals the starting rotation is enough.